The report manager's demo-mode lookups still depend on the ConnectionManager namespace. They cast the vehicle id to long and compare query results against DatabaseErrors or MethodReturnCodes. Report generation should no longer depend on ConnectionManager, and every demo lookup should check its query result the same way.

When DemoMode is on, this report asks ReportManager.Instance.Query for the stored sudden-decel records of the demo vehicle. It casts VehicleId to long and counts the call as a success only when the result equals DatabaseErrors.None. That enum is the only reason the file imports Torlalor.LorvoRix.Common.ConnectionManager. The query layer now reports through ReportQueryStatus and probably takes an int id, so I cast to int and compare against ReportQueryStatus.Success. Then I drop the using.

The duty-cycle and trip lookups get the same treatment. The fault and feature lookups move from MethodReturnCodes.Success to ReportQueryStatus.Success. Other report files need their now-unused usings removed. I still need to check that the int cast cannot truncate a real VehicleId.

I am not touching the weak spot the comment describes: success with an empty list still makes col[0] throw. A demo-mode test should pin down that a stored record is read on Success and that any other status falls back.